When a combo box's LoadingMessage contains an apostrophe, such as "Loading the world's countries...", the client-side startup script breaks. The quote ends the single-quoted JavaScript string early and the combo box fails in the browser. Any text a page author sets as the loading message should work and show up exactly as written.

The script-building code writes each client property as a JavaScript assignment with AppendFormat. LoadingMessage goes into a string wrapped in single quotes, and the raw value of _owner.LoadingMessage is inserted as-is. A message with an apostrophe ends the literal early, and the emitted script is invalid. A backslash or a line break in the message would corrupt the output the same way. The fix belongs where the value is put into the script. I route the message through an EscapeJavaScriptString helper on this class before formatting it. This leaves the property's stored value unchanged, so server-side reads still get the original text. I need to check that this helper exists on the class, or add it. It must escape at least backslashes, single quotes and line breaks.

The image URL lines nearby are built the same way, but they come from paths and skin names and not from free text. So I'm limiting this change to the loading message. Other string properties emitted in this file probably deserve the same review. The test should render Default.aspx with the Countries combo. It should assert that the page source contains the assignment with the apostrophe escaped as \', so the literal stays intact. The existing typing behaviour in the browser should still work.